The spoken summary in the player detail view is built in a local variable called `ct`. The name tells a reader nothing about what the variable holds. This text is what a screen reader announces for a player, so people do edit it when they add stats or change the wording. A name that says what it is would make those edits easier.

The goal is a pure readability cleanup. The announced text, its order and its punctuation must stay exactly the same. This matches similar renames of cryptic locals (`d0`, `hs`, `aS`, `prefix`) in the other views.

The method that fills the player detail view ends by building one string for screen readers. It uses a StringBuilder in a local named `ct`, appends a fixed sequence of fields, and assigns the result to `PlayerSummaryText.Text`. The fields are name, position, age, overall, potential, value with `currencySymbol`, season stats, cards, club career stats, wage, contract years, morale falling back to "Unknown", and availability from `StatusLabel`. Goalkeepers get clean sheets added in two places. Awards are appended only when `_player.Awards` is non-null and non-empty. The logic is fine. The only problem is that `ct` is unclear, and a reader has to trace the whole block to learn that it is the spoken summary.

I'll rename it to `summary`. That matches the comment above the block ("Build comprehensive spoken summary") and sits well beside `PlayerSummaryText`. I thought about a bigger refactor, such as extracting a helper that returns the summary string or switching to string interpolation over a list of parts. That would widen the change and add risk to announced text that users depend on. A straight rename keeps the behaviour the same line by line, which is the point of this pass. The same approach goes into the sibling views, where `d0` becomes `dashboard`, `hs` and `aS` become `homeScore` and `awayScore`, and `prefix` becomes `accessibleName`. A comment in RuntimeExtractor is also corrected to refer to BackendHostClient.

Edge cases are all about not changing output. Every append has to keep its exact literal, including leading and trailing spaces and the ". " joins between segments. The two goalkeeper branches and the awards branch must still append to the same builder, and `ToString()` must be called on the renamed variable. The name `summary` also must not clash with any other local or field in this method. It probably doesn't, but I'll let the compiler confirm. Nothing outside this method refers to the local, so no other part of this file has to change.

A test, if one exists or gets written, should pin the exact `PlayerSummaryText.Text` for three cases: an outfield player without awards, a goalkeeper with clean sheets, and a player with several awards and an empty morale. That shows the clean-sheet clauses, the "Unknown" morale fallback and the "; "-joined awards are unchanged. Beyond that, a build and a quick screen-reader check of the detail view are enough.